Uploading a version package leaves the saved zip behind in the updates storage next to the unpacked version folder. A version should exist only as its folder, so deleting that folder removes the version entirely, with no leftover zip.

Today SetupVersionPackage calls fileAdapter.SaveVersion, which writes the incoming stream to a zip and returns its path. It then calls UnzipVersion on that file. The zip is never removed, so it stays in the storage beside the unpacked folder. A version the administrator deletes by removing its folder still leaves that zip behind. I can't drop the save step, because unpacking reads from the file, and the order must stay save then unzip. The simplest fix is to delete the file by the returned path once UnzipVersion completes. That way SaveVersion and UnzipVersion keep their current contracts.

The doc comment should say the zip is temporary. The sibling service with the same method (its local is tempZipFileName) needs the same delete. If UnzipVersion throws, the zip probably stays, which is no worse than now. A test should upload a package and assert that the version folder holds the files and that no zip remains in the storage.